The camera preview form leaks GDI resources. Each time it repaints while showing live video, it grabs a new camera frame and never frees the previous one. It also creates a red pen for the marker circle and never releases it. Over a long session memory and handles keep growing. The preview should run indefinitely without that buildup.

In the paint handler, the marker branch creates a System.Drawing.Pen and uses it to draw the ellipse around centroMarca, then drops it. The other branch replaces ultimoFrame with touchlessGestor.CurrentCamera.GetCurrentImage(), and the old Image is left for the finalizer. Both are GDI objects, so they pile up at repaint rate. My fix is to dispose the pen after drawing. For the frame, I keep a reference to the previous image, fetch the new one, and only then dispose the old one. I guard against null because the first paint has no prior frame. The old frame is the one currently assigned to pictureBox1.Image, and that property gets reassigned right after. I still need to confirm that nothing paints between the dispose and the reassignment. A using block would be tidier for the pen, but calling Dispose after the draw does the same job unless the draw throws.

A test should show that repeated paints in live mode do not grow the process's GDI handle count without bound. It should also show that the picture box still displays the latest frame after several updates.